The ALTER TABLE statement builders each write the same pieces by hand. One pattern is "ALTER TABLE schema.table clauses;". Others are SET/DROP DEFAULT, SET/DROP NOT NULL, and the setval query that moves a sequence past a column's existing values. Each builder also has its own tree search for parts of a generated CREATE TABLE. Because these copies are separate, they can drift apart in quoting and punctuation, and every new ALTER statement adds another copy. The generated SQL should stay exactly as it is. Each of these pieces should be written in one place, and the builders should take the table difference itself instead of loose schema and table names.

Today the column-alteration builder calls AlterColumnParts.AlterTable with difference.SchemaName and difference.Name. AlterTable wraps each clause in a clauseType node, puts commas between the clauses, and assembles the statement itself: ALTER, TABLE, a TABLE_NAME node, the clauses, the terminator, then the trailing nodes. ConstraintNodes.AlterTable builds the same ALTER TABLE name ... terminator sequence separately, and it carries a private Find that returns the first node of a type. The add-columns builder has its own hand-built ALTER TABLE list and its own Find. Inside the column builder, the DEFAULT clause, the NOT NULL clause and the setval SELECT are written inline.

I am putting the shared statement shape in a small AlterParts class. Alter(kind, name, clauses) returns the ALTER keyword, kind, name, clauses and terminator. AlterTable(TableDifference, clauses) wraps the schema-qualified name in TABLE_NAME. Find becomes a version that returns every matching node in order and does not descend into a match, so callers that used the old single-node Find must take FirstOrDefault. Both AlterTable helpers will take a TableDifference. That is the object every caller already holds, and it stops anyone passing the schema and table names in the wrong order. I am also moving SetTablespace into AlterParts for materialized views; it belongs there because it is not specific to columns.

In AlterColumnParts, AlterTable keeps building its clause nodes and the commas between them. It then hands them to AlterParts.AlterTable and appends the after nodes, so the terminator still falls after the last clause and before the follow-up statements. I am also adding Default(expression), NotNull(bool) and SetvalPastValues here. Default returns DROP DEFAULT for a null or empty expression. NotNull switches between SET and DROP. SetvalPastValues takes the node type and a sequence argument that is already quoted. I leave the quoting to the caller because that expression form differs between callers. Here it is a literal with single quotes doubled, while elsewhere it might be a pg_get_serial_sequence call. The column name goes through Nodes.QuoteName exactly as it does now.

Every caller changes together with these helpers. The column builder and the constraint code pass the difference and use the new clause helpers. ConstraintNodes gains DropAndAdd, which skips null lists and null constraints. The add-columns builder uses AlterParts.Find and probably AlterParts.AlterTable. Any other caller of the old AlterTable signatures still needs checking. Find now returns every match rather than the first one. That is harmless for a CREATE TABLE with a single constraint, but the constraint path must take the first result explicitly.

Tests should pin the generated text exactly. They should cover a serial column gaining and losing its sequence, a default being set and being dropped, NOT NULL both ways, a constraint dropped and added with nulls in the lists, and added columns with comments. All of these should produce byte-for-byte the SQL they produce today: commas only between clauses, one terminator before the follow-up statements, and quote doubling in the setval argument.